The Unity scripts write float literals as casts, such as (float)5, (float)0.0625 and (float)-5, instead of C# float suffixes like 5f. This is noisy, harder to read, and out of line with the suffixed literals already used nearby, such as 0.015f and 0.1f. Every cast literal should use the suffix form. Behaviour must stay exactly the same: jump timing, hop direction, rotation speed and gravity.

In this creature script, Awake draws jumptime from Random.Range((float)5,(float)10). Update re-rolls it on each hop, sets moveDirection.y to (float)3 and x to (float)-5, turns at (float)100*Time.deltaTime, and pulls y down by (float)6*Time.deltaTime when airborne. Each cast applies to a small integer constant that converts to float exactly, so rewriting it as 5f, 10f, 3f, -5f, 100f or 6f yields the same value. One case needs care: Random.Range has int and float overloads. Both arguments are already float, so the float overload stays selected and the range stays exclusive-of-nothing float, not int-exclusive. In 10f+Time.deltaTime the cast bound to 10 before the addition, so precedence is unchanged.

The same cleanup applies to the other scripts with cast literals. DroppedItem's 0.0625, 0.5, 0.2 and 0.0001 convert through a double before narrowing, while the suffix form parses straight to float. These should give the same nearest float, but they are worth a quick check. A test should pin down unchanged jump intervals, hop vector, turn rate and fall speed.